Tests find objects with their own simple name lookup. It returns the first match whether or not it is active, and it cannot reach a child by a path such as "CarModel1/FR". Tests should find objects exactly the way script commands do, with active objects first and slash paths working. That lets them drop the repeated transform.FindChild chains.

The command runner already has a better lookup. Program.Find splits a path on '/' and prefers active objects through OrderByDescending on activeInHierarchy. But it is private, so Play.Find scans EngineHost.Objects itself and returns the first object with a matching name. I'll make Program.Find public and have Play.Find delegate to it, so both share one behaviour. Then the menu and component tests can use "CarModel1/FR", "CarModel1/Body" and the object's .transform directly.

While in that parser, "wait" and "key" lines still set name to the verb itself and call Find("wait"). The "No object" check then has to exclude them by hand. I'll set name to null for those two verbs up front, so no lookup happens and the check reduces to name != null && g == null. Later handling of wait and key probably doesn't use g, but that needs a look. Skip(1).FirstOrDefault becomes ElementAtOrDefault(1), which means the same thing. Tests should pin down that path lookups resolve to the right child and that wait/key lines never print "No object".